In the standards editor, the software grid's context menu has only one entry, "Mark highlighted items for multi-edit". Users who want to set a package's status in a standard must edit each row's status cell by hand. We want quick right-click actions to mark the highlighted rows as Mandatory, Prohibited or Ignored. Saving is also broken. Only rows edited since the last accept are sent, yet the save replaces all of the standard's members. So saving with few or no edits drops the untouched members or empties the standard. A save should keep every current member.

The contextMenu on gridSoftware now holds a single item, menuItem4, at index 0. It flags highlighted rows for multi-edit. Per-row status changes happen only through the grid cells. The save path builds alStatadardMembersNew from a DataView over the "Software" table filtered to DataViewRowState.ModifiedCurrent. The existing comment admits the cost: a standard saved with no edits sends an empty list. The task also says the save replaces all of the standard's members. Feeding it only the changed rows therefore wipes every member the user didn't touch in this session. That is the data-loss bug.

The fix for saving is to read DataViewRowState.CurrentRows. The full current set of rows then goes to a call that treats its input as the complete membership. I considered leaving the filter alone and changing the server side to merge deltas. That is a bigger contract change, though, and the code already leans on replace semantics. CurrentRows covers added, modified and unchanged rows and leaves out deleted ones, which is what a full replacement needs. The loop body probably filters by status, so rows with no standard status should still be skipped. I need to check that the loop doesn't assume every row was edited.

For the menu, I'm adding three MenuItems, "Mark Mandatory", "Mark Prohibited" and "Mark Ignored", at indices 0, 1 and 2. They go into contextMenu.MenuItems ahead of menuItem4, which moves to index 3. Each one gets its own Click handler: menuItem1_Click, menuItem2_Click and menuItem3_Click. Separate handlers keep the designer wiring simple. The handler bodies, written outside the designer region, should set the status column on every selected row in gridSoftware and then let the grid mark the rows modified. I also need to check contextMenu_Popup. If it enables or disables items by index or by selection state, it has to account for the new entries and the shifted index of menuItem4.

Edge cases: right-clicking with no highlighted rows should do nothing. Marking a row with the status it already has should be harmless. Because the save now sends everything, an unchanged row still reaches the replacement call. Marking many rows and then saving must not duplicate members. Deleted rows are excluded by CurrentRows, so removing a member still works.

Tests should pin down these cases. Loading a standard with several members and saving it without edits leaves the membership intact rather than empty. Editing one row and saving keeps all the other members. Each of the three new menu actions applies its status to every highlighted row. The multi-edit entry still works at its new position.